In the negative face angle branch, the equivalent back height of the sloping interface is computed by calling the sloping-interface height routine twice with identical arguments. One of the two results, `EqHt`, is never used. Please tidy this up so the calculation is done once, with no change in what `DesignHtExt` ends up as.

When the face angle is negative, the code calls Routines.Routines.GetHeightWithSlopingInterface twice with the same Section, wallStructure and Geometry.DesignHt. It keeps Item1 in a local called EqHt and Item2 in EqBackHt, then writes only EqBackHt to wallStructure.Geometry.DesignHtExt. EqHt is dead, and the duplicate call repeats a geometry calculation for no reason. I could keep one tuple in a local and read Item2 from it, but since only Item2 is ever used I'll assign the call's Item2 straight to DesignHtExt. The existing comment already explains the meaning of the value.

I still need to check that GetHeightWithSlopingInterface has no side effects on wallStructure or Section. If it does, calling it once instead of twice could change state. If it is a pure calculation, behaviour is the same, and nothing else in the branch depends on EqHt. A regression test should check that DesignHtExt still equals the equivalent back height for a negative face angle case.